The command-line dispatch in the program's entry point is hard to read. Every check on the switch and every read of the connection arguments goes through a late-bound `GetValue(...).ToString()` call on the argument array. This makes the long chain of prefix tests noisy and easy to misread, and the ordering rules it depends on are easy to break. I want the argument handling to read plainly, as ordinary typed access to the arguments. Every switch must still open the same window in the same order, and missing required arguments must still fail the same way.

Today the entry point decides what to run by testing the first argument against a set of upper-cased prefixes: "/ES", "/EI", "/S", "/R", "/XE", "/I", "/XI", "/W", "/SI", "/FT", "/RI", "/MS", "/MIS" and "/EIS". If any of them matches, it reads a connection key, a provider and a provider type from arguments two to four. It takes an optional mirror location from the fifth argument when `args.Length > 4`. It then runs a sequence of `if` blocks that each launch a form. Otherwise it handles "/D", "/U", "/I" and "/X", which take no connection arguments. Every one of these reads is written as `args.GetValue(n).ToString()`, often several times on one line.

Nothing is functionally wrong. The problem is that the untyped access buries the actual logic. `args` is probably the `string[]` passed to `Main`, so `GetValue` hands each element back typed as `object`, and `ToString` then turns it back into the string it already was. Plain indexing, `args[n]`, gives the same value with the right type. It also cuts each condition down to the prefix that matters, which makes the ordering comments ("/SI" ahead of "/S", "/RI" ahead of "/R") much easier to check by eye.

I am considering going further: computing `args[0].ToUpper()` once into a local, or turning the chain into a lookup or a switch. I am holding back on that. The dispatch depends on order and mixes `StartsWith` with a single `Equals` for "/EI", so that "/EIS" falls through to the mirror-location import. Restructuring it is a separate change with a real chance of rerouting a switch. Swapping the access form keeps each condition's meaning, its position and its casing behaviour (still `ToUpper` with the current culture) exactly as they are. For the same reason I am leaving the redundant `args.Length >= 1` guards and the doubled "/D" test alone. They are harmless, and removing them is not what this change is about.

The edge cases are about failure modes. With fewer than three arguments after a connection-taking switch, one of the `GetValue` reads throws `IndexOutOfRangeException`, and array indexing throws the same exception, so behaviour is unchanged. The comment that says "GetValue throws" no longer describes the code, so I will reword it to say the index throws. A null element would change from a `NullReferenceException` at `ToString` to a null being assigned. Command-line arguments are never null, so that difference does not matter in practice. The optional mirror location still defaults to `string.Empty` when absent, so the `string.IsNullOrEmpty(mirrorLocation)` check on the "/S" path behaves as before.

The change stays inside this method. No other code reads these arguments through this path as far as I can tell, though it is worth a quick search to confirm that nothing else relies on `GetValue` over the same array. The connection-list setup and `BusinessHelper.setCompanyInfo` sit between the argument reads and the dispatch, and they stay as they are.

A test should pin down the routing rather than the syntax. For each switch, in mixed case, it should check that the expected form is the one constructed. Key cases are "/EI" going to the plain `ImportSubAc` and "/EIS" going to the mirror-location overload, "/SI" and "/RI" not being caught by "/S" and "/R", and "/D" with no other arguments going to `DbProcess`. It should also check that a connection-taking switch with too few arguments still throws, and that a fifth argument reaches the mirror-location constructors. Since the entry point calls `Application.Run` directly, this probably means checking by hand or pulling out a small routing helper later.